The dashboard code that works out year-to-date units sold and the top product's growth rate uses locals named ytdUnitSold1/ytdUnitSold2, productSold1Year1, productSold2Year2 and so on. The numbers in these names do not say which value is the online order total, which is the till total, which covers this year and which covers last year. The "Year1/Year2" suffix actually marks the source, not the year. This makes the growth formula hard to check and easy to break. Please give these values names that say what they hold, with no change to any computed result.

Right now this block computes two kinds of figures. The first is a year-to-date unit total for the company. It sums OrderProduct.Qty over online orders from this year whose payment status and status are both "Completed", then adds POSOrderProduct.Qty over this year's till orders, which have no status filter. The second figure takes the same two sources, narrows them to bestSellingProduct.ProductId, and runs them once for DateTime.Now.Year and once for the year before. That gives this-year and last-year quantities, which feed TopProductGrowthRate.

The trouble is only in the names. In ytdUnitSold1 and ytdUnitSold2 the number marks the source. In productSold1 and productSold2 it marks the year. In productSold1Year1 and productSold1Year2, the "Year" suffix actually marks the source again. A reader of the growth expression, productSold2 == 0 ? 100 : ((productSold1 - productSold2) / productSold2) * 100, has to trace back through the queries to confirm that productSold2 is last year. The comment above it, which uses 150 this year against 120 last year, only helps after that tracing is done.

I'll rename each local so it states its time window and its source: ytdOrderUnitsSold and ytdPosUnitsSold, thisYearOrderQty and thisYearPosQty summed into thisYearQty, and lastYearOrderQty and lastYearPosQty summed into lastYearQty. The growth line then reads straight against its comment. I could instead pull the repeated Order and POSOrder query shapes into a helper that takes a year and an optional product id. The six queries are nearly identical, so that is tempting. But it would change how the queries are built and risks altering the translated SQL or the status filtering, which is exactly the kind of thing I want to avoid in a change meant to be behaviour-neutral. Renaming alone keeps every expression and filter intact.

The edge cases stay exactly where they are. The (int?) casts with ?? 0 still turn empty sums into zero. The decimal types and the final (int) cast on YTDUnitSold stay put. The zero-denominator branch still returns 100 when lastYearQty is 0. This holds even when this year is also zero, which is existing behaviour I'm not touching here. All of these names are locals inside this block, so nothing outside the file should reference them. I'll still do a quick search to be sure no other code or leftover comment mentions the old names.

A test should pin the outputs so the renaming can be shown to be neutral. Take a company with completed and non-completed online orders plus till orders across this year and last year. Assert that YTDUnitSold counts completed online units plus all till units for this year. Assert that TopProductGrowthRate for the best seller matches the formula, for example 25 for 150 against 120. Also assert that it is 100 when the product had no sales last year.